The four placeholder Amazon service classes (identity management, simple email, Elastic Beanstalk, load balancer) each expose a public AmazonClient property that nothing reads. They should take their parent client but keep no reference to it and expose nothing, so they stop looking usable.

Today IdentityManagementClient, SimpleEmailClient, ElasticBeanstalkClient and LoadBalancerClient each store the client passed to New in a read-only AmazonClient property. Nothing calls these services yet, so that property is probably just a dangling back-reference on the public surface. It also leaves each stub pointing back to the client that creates it, which could matter to anything that walks public properties by reflection. I would still check that.

I keep the constructor signature taking an AmazonClient, because AmazonClient builds these objects that way and I don't want to touch its factories. I drop the property and the assignment. I don't swap in a private field, because an unused field only trades one dead member for another and may draw a warning. Before removing the property I need to search for any reader of .AmazonClient on these four types. I'll update the summary comment so it no longer says each holds its parent client. A test should confirm that each stub still constructs from an AmazonClient and that none of them exposes a public AmazonClient property.